The SQL Server and Access provider-factory names are read straight from appSettings inside the data-profile factory classes. Every other startup setting is read in one central configuration class. These two should be read there too, with the same defaults, so configuration stays consistent and in one place.

Today each factory class's Instance() calls ConfigurationManager.AppSettings directly. The SQL Server one reads "SqlServerFactory" and falls back to "System.Data.SqlClient". The Access one reads "AccessFactory" and falls back to "System.Data.OleDb". Meanwhile ConfigsControl in IxvaRa.Configs.BaseCinfigs already reads TablePrefix, DataLayerType and the IxvaRaSys connection string once into readonly fields. So the factory names are the odd ones out.

I'll add SqlServerFactory and AccessFactory properties to ConfigsControl, backed by readonly fields that use the same keys and defaults. I'll also update its summary comment to list them. Then Instance() reads ConfigsControl.Instance, and this file no longer needs System.Configuration. Behaviour should stay the same. A missing key still yields the same default. The factory is still cached lazily in the factory field. The one difference is timing: the value is now read when ConfigsControl's fields initialize, not on first factory use. Tests should pin down that both defaults still resolve, and that Access-backed helpers still get a working factory.